The pilot avatar never actually grips the guns or turns its head toward what it is looking at. The animator state behaviours report IK weights, but nothing is applied to the avatar, so the hands stay wherever the animation leaves them. During flight the hands should go onto the grips after the reaction's delay and let go again when the autopilot relaxes.

Today `PilotController.IKState(weight, hands, look)` has an empty body. The Avatar*State behaviours call it, but the values are thrown away, and nothing sets hand or look-at IK on the Animator. I can't just call `SetIKPositionWeight` from inside `IKState`, because the Animator only accepts IK goals during its IK pass. So I'll store the weight and the two flags in fields and apply them in `OnAnimatorIK`. Each hand gets `ikWeight` when hands are on and 0 when they are off. Head look-at works the same way with its own flag. The grip and look targets become transforms set on the controller.

A pilot may have no grips or no look target assigned. In that case that goal is skipped and stays at weight 0, rather than throwing or pulling the hand to the origin. The scene setup probably still needs a look, to assign these targets where it builds the pilot.

The flight test should add a reaction state and two grip objects before `Start`. It should then check that the right-hand IK weight is 0.5 at 1.5 s and back to 0 by the end of the run, after the autopilot relaxes.